When the game starts without --install and finds more than one installed game (for example Interstate '76 and Nitro), it silently picks one. The game chooser should open in that case, so the user can pick which game to run instead of getting whichever was taken.

Today the chooser opens when o.Choose is set, or after a game switch (Switched) while Extracted is null. Only then is o.Games filled from GameDiscovery.Discover. With no --install and two games found, nothing asks the user. I'd widen the discovery condition to also run when o.Install is empty. Then I'd set Choose afterwards: true for an explicit --choose or a switch, otherwise only when o.Games.Count is above 1. Discovering games every time without --install is probably cheap. I don't want the chooser to pop up when only one game exists. A given --install without --choose or a switch still skips discovery, as before. An open question: o.Games must be a non-null empty collection when no discovery runs. Count is only read when pick is true, but that still needs a look.

Once Extracted is set, pick is false, so Choose ends up false even with --choose. That is the intended "a game is picked" behaviour. The test should plant two installs through I76_INSTALL and I76_NITRO_INSTALL and start with no --install. It should check that the chooser appears, and that picking Nitro reaches MainMenuScreen with ShellSettings.Nitro set. It should also assert that Parse(["--choose"]).Choose is false after the pick. Then it should reset Extracted and the environment variables.